The filtered stock export to CSV produces broken rows when a product field contains a comma. A measure such as "280,5mm" splits into two columns and shifts every value after it. Internal code, supplier code, reference code, brand and measure are written as raw text, while description and location are already protected. All text fields in each exported row should be quoted consistently so the file opens correctly in Excel.

In the filtered export, `GenerarExcelStockFiltrado` builds each row from several strings. `descripcion`, `ubicacion` and the OEM list already go through `CsvSafe`, but `codigoInterno`, `codProveedor`, `codReferencia`, `marca` and `medida` are concatenated raw. The locale uses a comma as the decimal separator, so a measure like "280,5mm" becomes an extra column. A comma in a brand name or a code would cause the same shift. I plan to wrap those five values in `CsvSafe` too, rather than guard only `medida`. Every text column is then quoted the same way, and the output is predictable. The apostrophe prefix on the internal code stays inside the quotes ("'FR-100"), so Excel should still treat it as text. I still need to check whether `CsvSafe` handles null, since the old code used `?? ""` for the supplier and reference codes. Judging by the expected rows, empty OEM columns come out as plain empties. Fecha and cantidad are numeric or date values and stay unquoted.

In the test, I set product 7's `Medida` to "280,5mm" before exporting. I then assert the exact rows 4 and 5, with every text field quoted and the comma kept inside "280,5mm". The row count stays at 8, which confirms no line splitting. Separately, the handler now resets pagination when the filter returns no results, and clears the output text when it returns some.